The method that saves the city hall's XML does two things wrong. It reads the target directory through the generic helper instead of the plug-in's own reader of integrador_nfse.xml. It also builds the file path with a hard-coded backslash, which breaks when it runs outside Windows. The goal is for the XML to be saved correctly on any platform, in the folder set for the company's CNPJ.

Right now the saving routine in nfsecomum gets the folder by calling Funcoes.FunGenericas.CarregaTagIntegrador_nfse(psCnpj, psTag). It then writes the file at diretorio + "\\" + psCnpj + "_" + psNumeroNota + ".xml". The generic helper now only wraps plugin_conamws.CarregaTagIntegrador_nfse, and it is exposed under another name, so I call the plug-in reader directly. The .Trim() stays, and so does the try/catch that logs the failure and returns false. The separator is the bigger problem. The new tests run in a temporary folder and the config uses relative directories such as xml_consulta, so a literal backslash yields a wrong file name on Linux. Path.Combine uses the platform's own separator. It also copes with a directory that is configured with a trailing separator.

Other code that still calls the old helper needs a look. A test should pin down this case: with DirXmlPrefeituraConsulta set to xml_consulta, the file CNPJ_numero.xml ends up inside that subfolder.